The field definitions for entity-valued fields, such as "workflow", pass their type as a bare cast of the number 13 to PrimitiveType. Readers cannot tell what 13 means without a comment. The definitions should use the named PrimitiveType member so each field's kind is obvious and harder to get wrong.

Today getFieldDef returns an Fdef for field 1824703 ("workflow") with (PrimitiveType)13, and getAllFields appends an identical Fdef. The only thing that explains the magic number is the comment saying 13 is used for every entity-valued field. The same pattern appears in the sibling message classes for history, clients, activitySets, activities, workflowSchema and location. The string field there uses 8 and the version field uses 1. I want to replace 13 with PrimitiveType.Message. That keeps the value but makes the intent readable, and the compiler checks that the member exists.

I am not changing behaviour. The id stays 1824703u and both booleans stay false, since this is a single value, not a list or map key. getFieldDef and getAllFields must stay in step, so I edit both together and keep the other files consistent with the same names. I should still confirm that PrimitiveType.Message really equals 13, so that serialization is unchanged. A test should check that "workflow"'s Fdef still has type value 13, id 1824703 and isListOrMap false, and that the getFieldDef and getAllFields results match.